The interop layer is full of redundant casts: pointers are cast to void* where the callee already takes them implicitly, and pointer copies and comparisons go through long* reinterpretation. This noise hides intent and invites mistakes. It should be cleaned up with no change in behaviour.

In Module1, the three global cleanup entry points are RunGlobalCleanup, RunGlobalCleanupFromTerminate and RunGlobalCleanupAtExit. Each one calls mzRunGlobalCleanupFor((void*)GlobalObject). Other call sites in the codebase have the same habit. For example, the exception_ptr destroy wrappers cast to void* before calling __ExceptionPtrDestroy, and the msclr buffer paths do the same before DeleteArray. The pointer-assign helpers also copy through *(long*) instead of assigning the pointer directly. In C#, a typed pointer converts to void* implicitly. So if mzRunGlobalCleanupFor takes a void* parameter, which is probably the case, the explicit cast adds nothing.

I drop the cast and pass GlobalObject as it is. I am not adding a typed overload, because that would change the signature other callers depend on. The three call sites should stay identical to each other. I still need to check the declared type of GlobalObject. If it is not a pointer, the implicit conversion will not happen, and the build will tell me. Nothing changes at runtime, so the existing cleanup tests only need to keep passing.